In the calendar plugin, two local variables have misleading names. In GetDateInfo, the DateInfo that is looked up or created is called "config", although it is not a configuration. In the loop that walks back to the first visible date, the counter is called "num", which does not say what it counts. Rename both so the code reads correctly. Behaviour must stay exactly the same.

GetDateInfo searches DateInfoStack for an entry whose Date equals the requested date. If none is found, it creates a DateInfo, wires up Loaded to di_Loaded, calls Load and adds the entry to the stack. If one is found, it calls Update. It then returns the entry. The variable holding the entry is named "config", which suggests a configuration object and makes the method harder to read. The month layout code starts at the first of the month and steps back one day at a time until it reaches the culture's FirstDayOfWeek. A counter named "num" caps this at 10 iterations. Renaming them to "dateInfo" and "steps" states what each one holds.

This is a pure rename of locals that are scoped to their methods, so no callers or other files depend on them. I have to replace every use inside each method consistently, including the null check and the return. The loop guard is post-incremented (steps++ < 10), and I keep it that way so the bound does not shift. No new tests are needed. Existing behaviour, reusing an existing entry versus loading a new one, should come out identical.